When a bingo round is won, its score is saved under the next card's number instead of the card that was actually played. Winning on card 6 also wraps to card 0, which is not a real card. Both end-of-round advancement and the "next level" fold send players to card 0. Scores should be recorded against the played card, and after card 6 play should continue on card 1.

In GameOverScreens, a successful round increments GAMECARD and wraps it to 0 once it exceeds 6. Only after that does it call mainMenu.updateScores(GAMECARD, ...). So the score lands on the following card, and after card 6 it lands on card 0. nextLevelFold uses the same increment-and-wrap to 0. Cards run from 1 to 6, so 0 is never a valid target.

Moving the updateScores call above the increment would work. But it would reorder work around the success branch and the label text, and I'd rather not disturb that. Instead I'll capture the card in a local playedCard at the top of GameOverScreens and pass it to updateScores. Separately, I'll change both wraps to 1 and update the comment. Failure rounds don't advance, so playedCard equals GAMECARD there either way.

A test should win on card 6 and check three things: GAMECARD becomes 1, the "3-6-0-score" key exists, and no "3-1-0-score" key exists. It should also cover a plain card-1 win in modes 1 and 2 to check that the score is saved under card 1.